The power grid test builds its generator row at a fixed offset of 11 units from the first colonist. It assumes that ground is open. Now that the test world and colonists come from one fixed seed, that spot can hold a tree, rock, slope or other obstacle, and the test fails for reasons unrelated to power. The test should find a nearby row where a generator can actually be placed, and fail clearly if there is none. The "get the colonists ready to work" helper is also copied across several test classes. Other classes need it too, so it should live in one shared place.

Today the power test takes its three ground blocks with `Ground(origin, dx)`. That always returns the block at `origin + (dx, -0.5, 11)`, at dx of -2, 0 and 2. Nothing checks that a generator preview is valid there before the test places one. Once the fixture seeds `UnityEngine.Random` and randomizes the world and colonists from a fixed value, the map is the same on every run. If that one spot is blocked, the test fails on every run, and it fails partway through the build rather than at setup.

`Free` already has the right idea. It walks up to 12 candidate blocks and, for each, points `PressPlaneController.TerrainBlockStart` and `TerrainBlockEnd` at the block. Then it runs two frames and asks `Build.BuildFurnitureInfoTotal.IsAnyValid()`. I'll pull that body into a `Valid(TerrainBlock)` helper so both callers share it. `Free` keeps its loop and its `Assert.Fail` message.

For the power row, validity depends on the item being placed, so the generator must already be picked when I search. I'll call `Pick(Menu.ButtonActionBuildComponentsPower, 3)` before the search. The existing `Pick` after `ReadyColonists` stays, along with its assertion that the title is "Generator". Repeating the pick is cheap, and it keeps the later checks as they are. `Ground` gains a `dz` parameter. The search tries dz of 11 and -11, then 14, 17 and 20, each with both signs. It takes the first dz where all five columns from -2 to 2 are valid on `TF.TerrainBlockTopBlock` of the ground block, the block a generator would stand in. All five are checked, not just the three the test builds on, because a cable run between generators probably needs the blocks in between too. `FirstOrDefault` returns 0 when nothing fits. Zero is never a candidate, so `Assert.NotEqual(0f, dz)` turns "no room" into a clear setup failure. I'm choosing a search over hand-picking a coordinate for the fixed seed, because a hand-picked spot breaks whenever generation or the seed changes.

There are edge cases. `Valid` leaves the press plane pointing at the last block it probed. The power test later sets start and end for its own placements, but that still needs a look, so that no stale selection places something early. The copper wire is dropped at `first`'s index plus one in y and two in z. That position follows the chosen row, so it stays beside it. The wood from `ReadyColonists` lands about one unit from the colonist, well clear of any row at 11 or more. Running the search before the items are dropped also keeps them from skewing it.

`ReadyColonists` exists as identical private copies here and in the colony tests. Two more tests, the bed move and the stair build, now need it as well, because earlier tests may use up the start wood or leave the clock at night. I'll move it into `WorldFixture` as a public static method and delete both copies. The bed panel test here then calls the shared method. Inside the fixture it uses `RunFramesUntil` and `RunFrames` directly. Its behaviour stays the same: drop the item with the console, fast-forward through the night, and restore `ff 5` and `SPEEDMODE.STOP` in `finally` blocks.

A test should pin down that the power test always finds a row under the fixed seed, and that a blocked row makes it fail at the assertion rather than midway through the build. It should also show that `Free` still finds a block for the bed test, and that the colony, bed-move and stair tests still build with the shared helper.